Objects serialized to XML strings come out garbled whenever the text contains non-ASCII characters, and under Mono the string also begins with a stray byte order mark. The string should hold the actual XML text, so that it round-trips and parses correctly.

Right now `serialize` writes through an XmlSerializer into a MemoryStream using Encoding.Default. It then turns each byte of `memStream.ToArray()` into a char with `Convert.ToChar(b)`, one char per byte. That only works when the encoding is single-byte and its code points match Latin-1. With a multi-byte encoding such as Mono's default UTF-8, each non-ASCII character turns into several junk chars. On top of that, the BOM the writer emits becomes three leading chars that break XML parsing.

The fix is to decode the bytes with the same Encoding.Default that wrote them, then trim a leading U+FEFF. I'm not switching the writer to a BOM-less encoding, because that changes what goes to the stream. Decoding symmetrically keeps the writer alone and fixes the text. `TrimStart('\uFEFF')` also covers any further leading BOM chars, and it does nothing when there is no BOM. A test should serialize an object with umlauts and check that the result starts with `<` and deserializes back equal to the original.